Some local variables in the execution display code have names that do not say what they hold. The workpiece taken from the machining equipment is called `workpieceMark`, even though it is the workpiece itself and is used for its program-zero anchor and its assembly. In `GetRootAnchor`, a `lps` alias is made only to reach `MachiningEquipment` once. Readers have to stop and work out what these names mean. The same kind of cleanup is going on in neighbouring display and controller code. The names should match what they hold, with no change in behaviour.

In the display-building method of `ExecutionDisplayee`, I read `machiningEquipment?.Workpiece` into a local named `workpieceMark`. That local is used in several places. It supplies `ProgramZeroAnchor` as the anchor for the CL strip. It feeds `Asmb.DescendantAnchors()` into the exclusive anchor list for the machine. It acts as the null guard for the Workpiece and ReferenceWorkpiece rendering flags. Its `ProgramZeroAnchor` is also added directly to the list. None of these uses treats it as a mark. The "Mark" suffix only hints at something that does not exist, so I rename the local to `workpiece`, matching the property it comes from.

In the static `GetRootAnchor`, `var lps = localProjectService;` is followed by a single `lps?.MachiningEquipment` access. The alias adds nothing there, so I read `localProjectService?.MachiningEquipment` directly. The `?.` has to stay, because the parameter may be null at the call site. The instance method keeps its `lps` alias, since it uses `lps` many times (`ClStrip`, `WorkpieceService`, `MachiningEquipment`). Removing it there would only make those lines longer.

I could have gone further, for example by pulling the repeated `?.Asmb.DescendantAnchors() ?? []` pattern into a helper. That would go beyond renaming, and the task is a naming cleanup with no behaviour change. I keep every null-conditional, every `is not null` check and every flag test exactly as it is. One point needs care: inside the `ReferenceWorkpiece` branch the code dereferences `workpiece.ProgramZeroAnchor` without `?.`. That is fine only because the guard right before it uses the same renamed local, so every occurrence must be renamed together. The related renames elsewhere (`mp`→`chain`, `ws`→`workpiece`, `st`→`millingTool`, `nmResult`→`review`, `ifIndexedFileLine`→`fileLine`) are separate edits in their own files and do not touch this one.

Since these are pure renames of locals, the compiler catches any miss. No public signature changes, so callers of `GetRootAnchor` are unaffected. Tests should pin down that the anchored displayee list is unchanged for each rendering flag, with the workpiece both present and absent. They should also check that `GetRootAnchor` still returns the same anchor when given a null `localProjectService`.